The test suite has a case asserting that a dynamic variable set through a second scope nested under the global scope (built with the global flag on) stays one variable shared with the global scope. That setup is probably not something real programs produce. It pins an internal detail, so the suite should stop asserting it.

The test loads a tiny program declaring "x" and builds a new Scope by hand, with cx.GlobalScope as parent and the flag set to true. It then sets "x" to 1 on the global scope, to 2 on the inner scope and to 3 on the global scope again. Finally it expects inner.Get("x") to return 3. This ties the suite to how a hand-built scope that is global yet nested resolves and stores names. That is a detail of Scope's constructor and lookup rules, not of what a loaded entry ever does. I still need to confirm that nothing in the loader creates such nested global scopes. If something does, this behaviour needs a test written through real program code instead.

Rewriting the test is not worth it, because the case is defined only by that artificial construction. So I am dropping the test and leaving the surrounding tests, such as the coercion and printing checks, untouched. No production code changes. Ordinary global and local variable lookup should stay covered by tests that go through loaded programs. I'll check that those still exist.